The service-model proxy generator names two runtime types only as hand-typed strings. One is a collection-entity interface, written "GalreTo.Runtime.ServiceModel.ICodeFluentCollectionEntity`1". The other is a BindingFlags enum, written "GalreTo.Runtime.BindingFlags". The existing comment says neither type exists in GalreTo.Runtime yet. As a result, generated proxies point at types nothing defines, and a typo or rename can't be caught at build time. Now that the runtime defines these types in its ServiceModel namespace, the generated proxies should reference the real runtime types: the keyed-collection interface and the Local/Remote flags enum used by Validate.

Today the producer keeps two private string constants. CollectionEntityTypeName holds "GalreTo.Runtime.ServiceModel.ICodeFluentCollectionEntity`1" and BindingFlagsTypeName holds "GalreTo.Runtime.BindingFlags". The comment above them says they are not in GalreTo.Runtime yet. The strings are used in six places. The entity check compares type.BaseType to the collection name. The Validate dispatcher declares its invokeFlags parameter with the BindingFlags name. It builds two enum-flags tests for "Local" and "Remote" through CodeDomUtilities.CreateEnumFlagsTest. The proxy's Validate(culture) overload passes a "Local" value from GetEnumValueExpression. A sibling producer file adds the collection base type from the same constant.

The runtime now defines IGalreToCollectionEntity<TKey> and a [Flags] BindingFlags enum with Local = 0x1 and Remote = 0x2, both in GalreTo.Runtime.ServiceModel. So I can drop the constants and use typeof references. That ties the producer to the compiled types. It also fixes the generated namespace: the old BindingFlags string placed the enum in GalreTo.Runtime, but the real enum lives in ServiceModel. The typeof(IGalreToCollectionEntity<>).FullName comparison is the simplest replacement for the base-type check. I'll use BindingFlags.Local.ToString() and BindingFlags.Remote.ToString() for the member names, so a rename of an enum member breaks the build and no stale string slips through.

I could keep the strings and only correct them. But the code itself points the other way: the entity check a line earlier already uses CodeDomUtilities.IsSame with typeof(IGalreToEntity). The reason for the strings was only that the types were missing, and that reason no longer holds. I need to confirm that CreateEnumFlagsTest and GetEnumValueExpression accept a Type. The Validate parameter can take a Type directly through the CodeParameterDeclarationExpression constructor.

The hazard is the name BindingFlags. This file, and others in the same namespaces, may import System.Reflection. An unqualified BindingFlags then becomes ambiguous, or binds to the wrong enum. Here the intended one is GalreTo.Runtime.ServiceModel.BindingFlags, and this file sits in GalreTo.Producers.ServiceModel. I need to check which BindingFlags actually resolves and add a using alias if needed. Existing reflection calls elsewhere, such as GetField, GetConstructors and GetMethod with NonPublic/Instance/Public, must be written as System.Reflection.BindingFlags. The runtime also now has two IGalreToCollectionEntity<TKey> types, one in GalreTo.Runtime and one in ServiceModel. So the service producer must name the ServiceModel one fully qualified. The CodeDom entity producer uses the GalreTo.Runtime one instead of its "ICodeFluentCollectionEntity`1" string. Test files that now collide on names like View, Package or FolderNameEditor need aliases.

For the collection check, FullName of the open generic gives "GalreTo.Runtime.ServiceModel.IGalreToCollectionEntity`1". A CodeTypeReference's BaseType built from that type has the same form, so the check should still match with type arguments attached. The sibling producer should build the base type with CodeDomUtilities.GetGenericType on that typeof, so the two sides agree.

A test should generate a proxy for a Default- or Entity-set entity. It should assert that the base type is IGalreToCollectionEntity`1 in ServiceModel, and that the entity check recognises it. The emitted Validate should take invokeFlags of type GalreTo.Runtime.ServiceModel.BindingFlags. It should test Local before Remote, so Local wins when both are set, and return null when neither is set. The single-argument overload should pass BindingFlags.Local. Compiling the generated proxy against the runtime would confirm that every name resolves.